Several local variables across the service are misspelled or abbreviated. Examples are `chequedFlagTimeStamp` in the session laps command, `httpClinet` in the HTTP integrations, `querys`, and `dumchamp`. They make the code harder to read and search. Rename them to correctly spelled, conventional names, with no change in behaviour.

In this command there are two places that read `ChequeredFlagTimestamp`, either from `_timingEngine.Race` or from `session`. Each stores it in a local called `chequedFlagTimeStamp` and passes that to the laps builder together with the session laps and the sector count. The name drops "re" from "chequered" and capitalises "Stamp", so it no longer matches the property it mirrors. Anyone grepping for "chequered" misses these call sites. I'll rename both locals to `chequeredFlagTimestamp` so they match the property exactly.

Both variables are locals, so nothing outside the method sees the name. No signature, serialised field or public member changes, and the values flow into `LapsBuilder`/`lapsBuilder` exactly as before. The same cleanup goes across the integrations and templates: `httpClinet` becomes `httpClient`, `querys` becomes `queryArgs`, and `dumchamp` becomes `dummyChamp`. I'll keep each rename inside its own scope and not touch any behaviour. No new test is needed. A successful build plus the existing session-laps and integration tests is enough to confirm nothing shifted.